The quest window's key constant for the claim button is misspelled as `ClaumButtonKey`. That makes it hard to find and easy to get wrong. Please rename it to the correct spelling everywhere it is used. The string value the ButtonsProvider matches on must stay the same, so claiming keeps working.

The presenter uses `QuestWindow.ClaumButtonKey` in two places. When the quest status is Claim, it subscribes `CompleteAndGetRewards` to that key. In `Dispose`, it unsubscribes all listeners from the same key. The constant itself holds the string "claim", and its doc comment says this must match the key set on the claim button in the ButtonsProvider. The only problem is the identifier's spelling.

I am renaming the identifier only. The value "claim" stays as it is, so any configured button keyed by that string keeps binding with no scene or prefab edits. I keep the rename as one change rather than adding an obsolete alias, because every reference is internal: the two presenter call sites, and the test that presses the claim button on the quest window. That test is the right check. It waits for Claim status, presses the claim key through the renamed constant, and still has to drive the quest to completion. I should also search the project for any other `ClaumButtonKey` uses so the build does not break.